Computing a visit's shift window fails with a null reference when no day-shift or night-shift definition is configured. The lookup returns nothing and the code immediately reads its start and end times. When a shift definition is missing, that shift should simply not match, so the rest of the logic can still run for the shift that does exist. The request should not fail.

The method builds `wks_visitdate` and `wk_visitdate` from two shift records, `shift_time` for the day shift and `endshift_types` for the night shift. The day check is a half-open range: start inclusive, end exclusive. The night check is an "after start or before end" test, because that shift crosses midnight. Both checks dereference their record's `shift_time` and `end_time` straight away. If either lookup comes back null, for example on a line with only one shift configured, the comparison throws before anything is computed.

The smallest fix is to guard each condition with a null check on its own record, so a missing definition behaves like "not in this shift". The night condition needs its OR wrapped in parentheses under the new guard; otherwise precedence would let the second comparison run against null. I prefer this to throwing a clearer error or returning early, because one valid shift should still produce a window. If both shifts are missing, both strings stay empty, and I still need to check how callers handle that. Tests should cover a null day shift, a null night shift, both null, and the normal cases, including a night-shift time after midnight.